The about box's setup code does not compile. It calls BeginInit and EndInit directly on the icon PictureBox, which the compiler rejects, and that blocks building the whole front end. The about box should build and show its icon as before.

In InitializeComponent, the about box creates imgIcon as a PictureBox and wraps the layout code with this.imgIcon.BeginInit() before it and this.imgIcon.EndInit() after it. PictureBox implements ISupportInitialize explicitly, so those methods can only be reached through the interface, and the plain calls don't resolve.

I could delete both calls, but they group the control's initialization the way designer code normally does, so I prefer to keep them. I'll cast imgIcon to ISupportInitialize at both sites, which is the standard designer form. The cast is unqualified, so the file needs System.ComponentModel imported; I still need to check that the using is there and add it if not. Nothing else in the method should change, and SuspendLayout, ResumeLayout(false) and PerformLayout stay as they are. To verify, the project should compile, and opening the about box should still show the icon and the author field laid out as before.